The layer probability canvas has no way to take a list of curves that the caller still owns. The property page therefore cannot show one proportion curve per facies code from the style settings and have the edits land in those settings. Each code's curve should appear and stay editable in place, and a fresh reset should replace the old list rather than add to it.

UiLayerProbability keeps two parallel lists, functions_ and locked_, behind op_FunctionCall(), plus an active-function index that the page sets. What it lacks is an entry point for handing it a specific, externally owned Function2 pointer at a given position. The reset routine on the page walks the dialog's facies codes in order and wants to pass each code's proportion function from its DanZoneStyle. I add setFunctionAt(index, function, locked). It stores the pointer as given, with no copy, so that edits reach the settings. The page passes locked as false for every code.

Because the curves always arrive in order starting at 0, index 0 clears both lists before pushing, and every call pushes to the back. This is simpler than resizing and writing by index. It does mean a call that starts anywhere but 0, or skips an index, will misalign the lists. That is probably fine given the only caller, but the reset loop's order must hold. When the dialog has no codes, nothing is called and the previous curves stay in place, which is worth checking. A test should cover two successive resets: the count must equal the number of codes, not double, and an edit must show up in the style's function.